Several methods in the core tuning code have short, meaningless names such as fot and bjj, so it is hard to tell at a call site what is being checked or refreshed. They should get descriptive names without any change in behaviour, so the tuning flow is easier to follow and maintain.

Right now the run starts by pinning the process to WorkAffinity. It then calls fot() and moves on to SetCoreState(4, 0, true) only when that returns true. From its summary, fot checks the profile input, including that the targets are in range. Inside the refresh loop, after waiting half of uiRefreshIntervalMs, the code calls bjj() unless CancelToken has been cancelled. At the call site, the trailing comment "check if all the data was successfully imported" is the only hint of what fot does, and bjj gives no hint at all. Adding more comments would not help the other call sites, so I rename instead. fot becomes ValidateProfileInput, and the same approach goes for bfm, fou, bgx, bgw, ber, biq and CPU.

For bjj, I call RefreshCoreView(false). I still need to confirm that this does exactly what bjj did, probably a plain refresh without the extra behaviour the flag turns on. Every caller of the renamed methods has to be updated, and so do renamed fields like oa and mf. A test should pin down two things. A failed validation must still stop SetCoreState from running. The refresh must still be skipped once cancellation is requested.